Several scripts carry needless temporaries and roundabout arithmetic. In the sliding board manager, the level split uses a copied local and a float-divide-and-cast to get whole numbers. This should read plainly while every level still maps to the same board type, item count and item level.

ChangeSlidingBoardLevel copies _level into a local named level that is never reassigned. It computes boardItemCount by dividing level % 8 by 4.0f and casting back to int, and boardTypeID by casting level / 8, which is already an int. The float step adds nothing. The remainder lies between -7 and 7, so the float division is exact. Casting to int truncates toward zero, and so does C# integer division, so (_level % 8) / 4 + 1 gives the same value for every input, including negative levels. I drop the copy and use _level directly in those spots and in the later itemLevel = _level % 8, so the three places stay consistent.

The same tidy-up applies to the other scripts. They have a list assigned null and then new'd, a progress local returned at once, an isUseful flag that just mirrors the returns, and Vector2 values set before an out call overwrites them. None of this should change behavior. A test should sweep levels 0 through at least 16, plus a negative value, and check that boardItemCount, boardTypeID and itemLevel match the old results.